Tests that need the full list of simulated objects each reach into the SimConnect layer themselves and marshal the snapshot call onto the UI thread. They should instead get the whole object snapshot from the app test harness in one place, so that test files no longer need to know about SimConnect directly.

The harness already wraps the SimConnect snapshot for narrower queries. Objects(title) and Vehicles() each call Ui(() => SimConnect.SnapshotObjects()) and then filter. A vehicle test does the same thing inline twice: once in an Assert.DoesNotContain and once inside an Until polling loop. Because of that it needs its own using for Microsoft.FlightSimulator.SimConnect. The unfiltered snapshot is the one query the harness does not expose.

I will add a public Snapshot() on the harness that returns the UI-marshalled IList<SimObjectView>. Objects and Vehicles will filter its result, and the test will call app.Snapshot() and drop its SimConnect using. Inside Until each call still takes a fresh snapshot, so polling does not change. The return type stays as SnapshotObjects already gives it, without forcing a List. The filtered helpers keep returning List, as they do now. Behaviour should be identical, so the existing vehicle tests passing unchanged is the check. Other test files may still call SimConnect.SnapshotObjects directly and would be worth a look.